The client UI test fixture does not load the store list that the program reads after login, so screens opened from the client list and the card lists cannot find their store, including the token's store. New tests cover editing a loyalty card's visit count and saving a memo from the client form. They need the fixture to match the real post-login state.

Right now the fixture set-up sets the RGPD member authorisation, gives the current user fresh comfort params and initialises the system caches. It never fills SGBDM.Magasins. In the running program that list is filled after login, in formPolaris. The card form and memo tab probably read it, so they would see no stores in the tests. I would rather build it the way the program does, with InfosReaders.InfosMagasin.CreateFromBase over SGBDM.ListeConnexions, a ProgressTraitment and a FrontEndFilterComponent, than hand-build a fake store list. Faking it would drift from what the screens expect. It has to happen before the caches are initialised and invalidated, in case they depend on it.

SGBDM.Magasins is static state, so teardown has to put it back to InfosReaders.InfosMagasins.Empty. Otherwise a later test class would inherit stores from a connection that is already closed. The tests should pin down three things: the visit count written to the carte table, the card form opening from both lists, and the typed memo saved on the membre row.